In the Remoting callback class, the four-argument methods `Args4` and `Args4Async` call their last parameter `args4`, while every other parameter in the class is named `argN`. Callers using named arguments, and anyone reading the signatures, meet this inconsistency. The fourth parameter should be named like the others.

`Args4` forwards its four parameters to `InvokeCallback`, and `Args4Async` forwards them to `InvokeCallbackAsync`. In both, the last parameter is `args4`, while the lower-arity methods use `arg1`, `arg2`, `arg3`. The plural spelling looks like a slip, probably because `InvokeCallback` takes a `params object[] args`. Renaming it to `arg4` in both methods, and in the matching forwarding calls, makes the pattern uniform. Behaviour does not change, because the value is passed positionally into the params array.

A parameter rename in C# is still source-breaking for callers that pass `args4:` by name, so I need to search the project for such uses. Interfaces or proxies that declare these signatures should get the same rename so they stay consistent. Only this class changes, though. A test only needs to confirm that four arguments still reach the callback in order for both the sync and async methods.